The buy-in panel builds its minimum, maximum and current buy-in labels in a roundabout way. Each label creates a throwaway StringBuilder just to hold one formatted money string. The labels should get their text straight from the formatter and show exactly the same values as now. That makes the slider-change path and the setup path easier to read and allocate less.

Right now the setup code creates a new StringBuilder for TextMinBuyIn and TextMaxBuyIn, and the slider-change handler creates one for TextBuyIn. Each builder appends one Util.ConvertMoneyToString result and is immediately turned back into a string. Since only one string is appended, the builder adds nothing. Assigning the formatter's result directly gives the same label text without the extra allocation. Once those three uses are gone, the System.Text import has no other reason to stay in this file. The surrounding logic stays as it is: the try/catch, the null check on ListBinds.Instance.ListeBind, and the Pas multiplied by the (long) slider value.

The same cleanup pass also drops redundant (long) casts on GlobalAmount in the buy-in computation elsewhere, so I should check that the types still line up there. For a test, I would set the slider and bounds and check that the three labels hold exactly Util.ConvertMoneyToString of min, maxBuyIn and Pas times the slider value.